Several local names in the take block say something other than what they hold, which misleads anyone reading it. The retry prompt text after notes are added is called as if it had been "settled", a take number is called a name, and a path that can point to a file is called a folder. Rename these so each name says what it holds, without changing any behaviour.

In TakeBlock, the retry path passes the composed clip text through TakeLessons.Append, which adds the notes from every take at this step. The result goes into a local called settleResups, which says nothing about what it holds, so I name it withLessons. When a result has no take yet, ExpectedTakeFile.NextNumber gives the next take number, but the local is called name, and that is wrong in the same way. I rename it to number; it is still passed in the same position to the MediaTake constructor. In the reveal handler, the value is the linked row's RelativePath when one exists and the store folder path otherwise. The comment already says a file can be revealed, so folder is half wrong, and path fits both cases.

This is a pure rename of locals, with no change in control flow or values, so there are no edge cases to weigh. I keep the names short and plain and do not add helpers. The other components get the same tidy-up, including named tuple fields for _composedFrom, but nothing there depends on these locals. Existing tests should pass unchanged. At most, a test could pin that reveal still receives the linked file's path when there is one and the step's store folder when there is not.